When a folder finishes copying, the copy routine resets the progress bar and reports "Folder completed." through a block of UI statements written inline in the middle of the copy loop. This makes the loop hard to read and the reset hard to reuse. The behaviour should stay exactly as it is.

Inside the copy loop's else branch, the code sets progressBar.Style to Continuous, sets progressBar.Value to 0, sets statusLabel.Text to "Folder completed.", refreshes the label and passes the text to AddItemView. Nothing in this is wrong. The problem is the five UI lines sitting deep inside nested try blocks and conditionals. Another form in the project is being tidied the same way, with its reset blocks pulled out into named helpers. I want this file to follow that pattern, so I'm moving the block into a private parameterless method, PrepareProgressBegin, and calling it from the branch.

The order of the statements and the message text stay exactly as they are. That includes the trailing period and the use of AddItemView here, not AddLog. The helper runs on the same thread as before, so threading does not change either. A check should confirm that after a folder completes, the progress bar reads 0 in Continuous style and the item view shows "Folder completed.".